Two problems affect battle skills and magic casting. First, when a skill that ignores the dice check finds no valid target, its skip-dice record stays on the unit and can leak into later actions. The record should be cleared whether or not the action runs. Second, the check for whether a unit can afford a magic's cost uses the smallest possible dice roll. So a unit can count as able to cast even though the magic panel, which checks against the largest roll, would refuse it. Both checks should agree.

In the targeting path, the action runs and follow-up options fire only when `finalTarget.CurrentBehaviourData.TargetCount > 0`. The comment there says that otherwise no skip-dice record is removed. That means a skill run with `IgnoreDiceCheck` and no targets leaves the record for `sourceKey` behind on the unit. I'll add an else branch: when `IgnoreDiceCheck == true`, it calls `finalTarget.RemoveBattleSkillSkipDiceRecord(sourceKey)`. Follow-ups still do not fire. I'm guarding on the flag rather than removing the record every time, because the record probably only exists when the dice check is skipped. Whether the success path already clears it inside `Run` still needs a look, so that the new branch doesn't double-handle it. I'll update the comment to match.

In the cost check, the code calls `dice.GetMinValue()` and then `dice.GetValue()`, so the cost is evaluated at the minimum. I'll switch to `dice.GetValue(true)` to take the maximum, which matches the magic panel. The catch is that a unit able to pay only the low end will no longer count as able to cast. Tests should cover that boundary: a unit that can afford the minimum but not the maximum. They should also check that the skip-dice record is gone after a skill that ignores the dice check finds no target.